The article entity stores only one selling price, `Verkoopprijs`, with its VAT rate `BTWvoet1` next to it. Edit code and the price calculation code need that price both without and with VAT. They should be able to read and set either one, while a single stored value stays the source of truth.

Right now the entity has `Verkoopprijs` plus the not-mapped `BTWvoet1` and `BTWberekening1`. The plugin calculation code already reads and writes `editObject.VerkoopprijsExclusief`, so that name has to resolve on the model. I'll add two `[NotMapped]` properties and keep no new stored column. The exclusive price is just an alias for `Verkoopprijs`. The inclusive price is derived on read as `Verkoopprijs * (1 + BTWvoet1)`. On write I divide back by the same factor and round to 4 decimals, which matches the rounding the plugin uses elsewhere. That way both views always stay consistent.

Edge cases: a null `BTWvoet1` counts as zero, so inclusive equals exclusive. Setting the inclusive price to null clears `Verkoopprijs`. Because of the rounding, setting the inclusive price and reading it back may differ slightly, and a test should pin down that tolerance and the null cases. It also matters whether `BTWvoet1` is filled before the inclusive price is set, which still needs a look in the callers.